A Configuration model can only be built, and only through a private helper, so nothing outside the class can create one from a controller DTO. Once it exists, it cannot take on a later report from the device about its name or its selected state. Callers need to build configurations from DTOs and refresh existing ones in place. They also need to know whether anything changed, so they notify only on real changes. Each configuration should also expose an index.

Today Configuration takes name, isSelected and dspPriority in its primary constructor. IsSelected is get-only, and the only path from a ConfigurationDto is the private static CreateConfiguration. The device model around it is being rebuilt from online-event DTOs and live service updates, so configurations have to be creatable and refreshable from outside. I will make the factory public under the name FromDto, keeping the rule that priority comes from the caller and not the DTO. I will give IsSelected a private setter so only the model itself changes it. The new Index property comes from an inherited member, and for now it takes the dspPriority value. That is worth a second look, but nothing else carries a position.

For refresh, I prefer an in-place UpdateFromDto over rebuilding the instance. Rebuilding would break references that other objects hold. The method computes whether the name or the selection differs before assigning anything, then returns that flag so callers can decide whether to raise change notifications. It probably relies on Name having a settable backing member. A test should check that an identical DTO returns false, and that a change to either field alone returns true and updates that field. It should also check that FromDto uses the caller's priority.